The code that works out user-adjusted log times is hard to follow. It turns strings like "20s", "15min" or "2h" into the next log boundary and into a floored window for each log. But the interval is held in variables called num and num2, the floored time is just dateTime, and every date step has a (double) cast. Anyone reading or reviewing the window arithmetic has to decode these names first. I'd like the variables named for what they hold and the comments to match, with no change at all to the times produced.

There are three places that parse sNowUserAdjustTime. The first is the method that sets checkLastTimeUser from LastUpdateTime. The second is the block that picks UserDummyLogWriteMode from a minute count. The third is getUserAdjustTime, which floors a single log's time. Each one strips the unit suffix ("s", "min" or "h") and int.TryParses the rest into a local. In the setter and in getUserAdjustTime, it then subtracts a TimeSpan built from the time component modulo that number, giving the start of the window, and adds one interval (in getUserAdjustTime only when that start is behind checkLastTimeUser). The locals are num2, num and dateTime. Nothing about them says that one is an interval length and the other is the floored start of a window. The comments above them talk about "num2 seconds", which just repeats the opaque name.

This is a naming and readability problem, not a behaviour one, so I want a pure rename. In the setter and in getUserAdjustTime the parsed value is always the length of one window in the unit of its branch, so I call it interval. The floored time in the setter is the start of the window that holds LastUpdateTime, so I call it windowStart. In the write-mode block the number is only ever a count of minutes compared against 5, so minutes reads better there than a generic interval.

I considered going further. The parse-and-floor pattern repeats six times, and it could become one helper that returns a unit and a count. I'm not doing that here. Merging the branches would change the order in which Contains("s"), Contains("min") and Contains("h") are tested. The existing comment stresses that "s" is checked before "min" and "h". Getting that order wrong in a shared helper is an easy way to change which branch a string like "30s" lands in. A rename keeps every condition and every bit of arithmetic as it is, and review stays trivial.

I'll also drop the (double) casts on AddSeconds, AddMinutes and AddHours. Those methods take a double, and an int argument converts implicitly to the same value, so the result is identical and the calls read more cleanly. The TimeSpan constructors and the modulo expressions keep the same operands and only pick up the new names. The unit branches, the checkLastTimeUser comparisons, the minutes >= 5 threshold and the assignments to UserDummyLogWriteMode and writeMode all stay as they are.

The comments also have to change. One of them names num2 twice and describes "a multiple of num2 seconds", and it would go stale the moment the variable becomes interval. I'll reword those sentences to use the new name and rewrap them, keeping the worked examples the same. Those include "20s" with 10:37:42 giving 10:38:00, "15min" with 10:37:42 giving 10:45:00, and "2h" with 13:37:42 giving 14:00:00. The names are all method locals, so nothing outside these methods should be affected, though a quick search for other readers of these spots is cheap.

A test should pin down that the output is unchanged for each unit. It should cover the setter's checkLastTimeUser for the three examples in the comments, and getUserAdjustTime for "20s" at 10:38:05 (giving 10:38:00), "15min" at 10:52:10 (10:45:00, or 11:00:00 when that is behind checkLastTimeUser) and "2h" at 15:20:00 (14:00:00). It should also check the write mode: "5min" and "10min" give 1 and "3min" gives 0. Running the same cases before and after the rename is the whole check.